When the UI test suite hangs or a test fails because some dialog is left open, there is no way to see which forms are open or what the program logged. I want optional diagnostic output that I can switch on from the environment without editing tests. It should stay quiet by default.

ProgramFixture opens a temp log stream through WriteLog.CreateStream if none is open. The shutdown loop goes over Application.OpenForms and switches on each form's type name, for example to handle a MessageBoxForm. When a test stalls, I can't tell which forms were still around or whether they were visible. That makes failures like the write-configuration test, which waits for a "не ответили" message, hard to diagnose. I'm driving it from an environment variable because it needs no code edit or rebuild to turn on, and it leaves normal runs silent.

I'll set WriteLog.IsLogging from VEKTOR_LOG == "1" in the fixture constructor, right after the stream is ensured. So the flag is always set explicitly, whether or not the stream was already open. In the form loop, when logging is on, I'll print each form's type name and its Visible state to the console before the switch. Any value other than "1", or an unset variable, keeps logging off.